Exported file names lose part of their name whenever the title contains a dot. A calendar called "Work v1.2" is saved as "Work v1.ics", a contact "J. Smith" becomes "J.vcf", and a note "v1.2" becomes "v1.txt". Every export should keep the full sanitized name and simply add the right extension, so users can recognise their files and distinct items don't collide.

Right now the exporters build file names with Path.ChangeExtension. That call treats everything after the last dot as an existing extension and replaces it. A name with no dot, like "Work", comes out right as "Work.ics", which is why the calendar test, which uses "Work", does not catch this. Any dotted name gets truncated, though. This hits the calendar exports (both the single-file prompt and the per-calendar files in the target directory), the vCard exports, voice memos, voicemails and notes. For voice memos and voicemails it is worse: ':' is deliberately replaced with '.', so a time like "10:30" turns into "10.30" and then loses "30".

The fix is to append the extension with string concatenation at each of these sites instead of swapping it. The sanitize and increment steps stay where they are. In the single calendar prompt the extension goes on before sanitizing, as it does now. I also need to update the comments that describe the old behaviour.

For the test, I'll rename the calendar to "Work v1.2" and assert that "Work v1.2.ics" exists and that its X-WR-CALNAME keeps the dot. This pins down that the part after the dot survives in both the file name and the calendar name.